In the TGA temperature calibration set editor, appending a custom row in the details view and then committing gives a set that does not reopen cleanly. The new row does not carry the heating rate the set already uses, so the reopened set can report a heating-rate mismatch. A committed set with an added row should reopen with all its rows, the name the user typed, and no spurious mismatch message.

When `ShowAvg` is off, the append path builds a fresh `tempCalTGA` for the Alumel standard. It sets `UseTemp` and `IsCustom`, adds it to `CalSet` and calls `Fill`. It never sets `RampRate`, so the new row keeps whatever default the type gives it. The set's existing rows share a heating rate. When the set reopens, the odd row probably trips the check that puts `Resources.TempCalSet_HeatRateMismatch` into the description box. I will copy the rate from the set's first row with `vs.CalSet.Select(p => p.RampRate).FirstOrDefault()`. The rows already agree, so any of them is representative, and this needs no separate set-level value. If `CalSet` is empty, `FirstOrDefault` falls back to the type's default, which is no worse than today. I also need to update the comment that says the item's Tag is the last index after Fill.

The current test only commits the default set and checks the default name, two grid rows and disabled commit buttons, so it never exercises append. I'll rewrite it as follows. Type a distinct name. Switch `tempSetPanel` to `detailsRadio`, press `appendBtn`, then commit and reopen. Then assert four things. The typed name is in `calNameBox`. `CalSet` holds 3 entries, checked through the set data rather than grid rows. `descriptionBox` is not the mismatch text. Commit and commit-and-apply stay disabled.